The tire-model screen has two problems. Saving a model that already exists ("Modelo já existe") still writes a duplicate line to the model file. On a machine whose culture does not use a comma as the decimal mark, a rim typed as "22,5" is misread. Repeated models should not be saved, and the comma should count as the decimal mark under any culture, so the saved list stays correct.

Right now the save path calls insertDiam, takes diameter.Last() and always calls mpcsv.WriteFullFile. My understanding is that insertDiam skips the add when the model already exists, so Last() would then be an older diameter and the duplicate still gets written. I plan to record diameter.Count before insertDiam and write only if the count went up. I'd rather not trust Last() or re-scan the file for a match, because the collection count already shows whether the model was new. setDiamValues parses each box with plain double.TryParse, which uses the current culture. Under an invariant culture, "22,5" comes out as the wrong number or as 0. KeyPress only lets ',' through, so I'll parse with NumberStyles.Number under a fixed pt-BR culture. An empty box still falls to 0 and blocks the save.

The test should save one model, save a second, repeat the first, and check that the dialog appears and the file holds exactly two lines. It should then switch to the invariant culture, save another model, and check that its line reads 22.5 with the expected index and diameter.